Detail-row state checks across the invoice business logic compare ModeForm against bare numbers (0, 1, 2), so readers must remember that these mean added, edited and deleted rows. Replace them with named detail-mode values so the intent is clear and consistent everywhere.

In this stock-check routine, two places decide whether a detail row is being edited by testing drDetail.ModeForm == 1. The lot-specific check adds the row's previous quantity back to available stock only when the row is edited and FKLotID equals pFKLotID. The lot-independent check adds it back for any edited row. The literal 1 carries the meaning "Edit" only through comments. The same 0/1/2 convention appears in other invoice classes, both in comparisons and in assignments such as marking rows deleted. So I want one shared named mode, SystemClass.General.DetailMode, used everywhere instead of a local constant in each file.

ModeForm is an int column, so each comparison needs an (int) cast on the enum member. Behaviour must stay identical. That holds only if Add, Edit and Delete map to 0, 1 and 2, so I still need to confirm the enum's underlying values. I also need to look at any remaining literal uses of ModeForm and PrevModeForm elsewhere. A test should confirm that editing a row in the same lot still excludes its previous quantity from the stock shortfall.